When GetDataType describes a result column of type decimal or numeric, it reports the type with its byte size, as char types do, instead of its precision and scale. Callers need an accurate description such as decimal(10,2) to show or rebuild the result's column types.

Today TypeSizeToStr groups decimal and numeric with nchar and char, so all four return the name followed by aSize in parentheses. For char types that size is right. For decimal it is the storage size, which says nothing about the declared precision and scale. The fix is to split that case. Char types keep returning the size. Decimal and numeric format as name(precision,scale), with precision and scale passed in as two new short parameters. Every caller of TypeSizeToStr has to supply them, probably from the column schema's NumericPrecision and NumericScale, and I still need to check each call site.

The existing test describes a select from t only. I'll create a table m with a decimal(10,2) column in the same test and select from t and m together. The expected string then gains "decimal(10,2)\n" after "int\n". That pins down both the comma-separated format and that nchar(10) still formats by size.